The UI tests for the item-import screen stop at the hint text, so nothing checks the template editor at all. I want coverage for two paths. The first is creating a brand-new template from the template root: the typed values must land in storage and show up correctly in the list. The second is creating a template from a selected one: it must be an edited copy, and the original must stay untouched. These are the paths users depend on to reuse listings, and a silent regression would corrupt their saved templates.

The existing tests in this class drive the import screen through helpers like Open, Get, Storage, Message, ChooseTemplateRoot, List and Row. The last one selects the template root and checks the prompt asking the user to pick an item or template or create a new one. Nothing exercises what happens once the user actually opens the editor. I plan to add two facts that go through StartEditing, which probably runs the dialog and hands it to a callback, and then inspect storage and the list afterwards.

The first test covers a fresh template. I select the rb_use_temp radio button and the template root. Inside the dialog I first assert that gbShelf is hidden, since a template has no shelf settings. Then I type a title and walk tvClasses down to the dress leaf, checking that lblClassPath reads DRESS_PATH. Price needs care. I invoke the protected OnKeyPress via reflection with a non-numeric character and then assign "25.5x", and the box should still hold "25.5". That pins down the input filter; how it actually enforces this still needs a look in the editor. Count, shipping template, quality, period, province and city follow. I also check that choosing 广东省 fills the city box with 深圳市, which proves the province-to-city cascade works.

After OK, I assert the returned form is a CreateItem and that the root label reads "商品模板 [1/1]". The first six columns of row 0 must be the title, path, "25.50", "江浙沪包邮", "二手" and "14". The formatted price catches rounding or culture mistakes. Count, province and city don't appear in those columns, so I pull the Item from List.SelectedObject and check item_count, item_province.Value and item_city.Value directly. Comparing only the first six columns avoids coupling to anything like timestamps further right.

The second test seeds a template with Template("A dress", 1999), so the price is presumably stored in cents. I open the screen, select row 0, and set the selected node to the template root; I take this to be what "create from selected" looks like. Before editing I snapshot Row(0). In the dialog I check that the fields are prefilled from the source: title, class path, "19.99", buyer-pays with "15.00" express, "7天" period and 杭州市 city. Then I change only the title and confirm. That prefill list is where a broken copy would show up first, for example cents not converted or a city lost because the province cascade reset it.

To be sure the original is untouched, I reselect row 0 and open the editor again, this time cancelling. This also checks that cancel writes nothing. Afterwards there must be exactly two items. Row 0 must equal the snapshot, and row 1 must differ only in the title: overwriting copy[0] with the original title must make the whole row equal. That single comparison catches any field the copy fails to carry over, without enumerating columns again.

Edge cases I'm accepting: selection state is rebuilt with ChooseTemplateRoot before every list assertion, because the list probably reloads after each dialog. Reflection on OnKeyPress needs System.Reflection, and List<string> needs System.Collections.Generic, so those usings must be present. CreateItem and Item have to be reachable from the test project. No production code should need to change; if one of these fails, that is the bug the tests exist to expose.